Encrypting string data through KeyManagement loses any character outside ASCII. Accented letters, other scripts and emoji come out as question marks before encryption, so the plaintext recovered on the other side is corrupted. Non-ASCII text needs to survive the encryption round trip intact.

The four string helpers (RemoteEncVariableStringData, LocalEncVariableStringData and their Base64 variants) each turn the input into bytes with ASCIIEncoding before passing it to RemoteEncVariableData or LocalEncVariableData. ASCIIEncoding replaces every character above 0x7F with '?', so the data is already damaged before encryption and nothing downstream can recover it. I'm switching all four to UTF8Encoding. For pure ASCII input UTF-8 gives exactly the same bytes, so existing callers and any stored ciphertext of ASCII strings stay compatible. I'm keeping the local variable names as they are to avoid churn, even though they now read oddly.

The decrypt side matters too. Wherever the decrypted bytes are turned back into a string, that code probably uses ASCII as well and has to move to UTF-8, or the round trip still fails. Tests should encrypt and decrypt strings with multi-byte characters and check that they match exactly, and should confirm that ASCII-only input produces the same plaintext bytes as before.